The view model wrapping an environment logbook discharge event does not expose the entity's discharge event name or logbook type name. Views therefore cannot bind to or edit these values. Add both as bindable properties that behave like the view model's other wrapped fields.

This view model wraps an `EnvironmentLogbookDischargeEvent` entity. Each existing property in its Properties region passes reads and writes through to `Entity` and raises a change notification. `DischargeEventName` and `LogbookTypeName` exist on the entity but have no counterpart here. Grids and forms can only bind to the view model, so they cannot show or edit these two fields. Several other view models in the same namespace are missing entity properties in the same way, and I am filling those gaps with the same shape.

I am using the established pattern rather than exposing `Entity` directly to bindings. That keeps a single way of binding throughout. The getter uses `Entity?.` and returns null when there is no entity. The setter writes only when `Entity` is non-null and the value actually differs (`Equals`), and only then calls `RaisePropertyChanged`. Both properties are plain `string`, which probably matches the entity's declarations; I should confirm that. A test should check three things: setting a new value updates the entity and raises a notification exactly once, setting an equal value raises nothing, and with a null entity the getter returns null and the setter does nothing.